The WebException handlers in the Magento query class work, but the locals they use to pull apart the error message have misleading names. The position of "(" is stored in `endpos`. The position of ")" is stored in `startpos`. The three-character HTTP status is called `start`, and the text after the closing parenthesis is called `end`. Anyone reading or extending these handlers has to decode this backwards naming first. Please give these locals names that say what they hold, consistently across every handler in the file. Runtime behaviour, logged text and dialog text must not change.

Each catch block for a WebException in this class repeats the same parsing. It logs e.Message, finds the first "(" and the first ")", takes the three characters after "(" as the status code, and takes everything after ")" to the end of the message as the description. It then branches on "400", "401" and sometimes "500", logs a message, and in some handlers shows a dialog through gestionMenu.instance.mostarMensaje. One handler also fires _onCrearUsuario with "-1", "-6" and a combined code and description string. One 401 branch compares the description to " Unauthorized." to pick a localized text.

The code works, but the names are inverted. `endpos` holds the opening-parenthesis index and `startpos` holds the closing one. `start` is actually the HTTP code and `end` is the human-readable reason. That is confusing enough that a reader could "fix" the wrong index. So the whole job is naming. I'll use `posAbreParentesis` and `posCierraParentesis` for the two indices, and `codigo` and `descripcion` for the two substrings. This fits the Spanish naming already used around them (mostarMensaje, errortxt, gestionMenu). Related files are getting the same treatment, replacing names like Jray, ss and s1/s2 with descriptive Spanish ones.

I could pull the duplicated parsing into one helper that returns code and description. The repetition across the handlers clearly invites that. I'm holding back because the request is narrowly about readability of names. A helper would change the structure of every catch block, and would tempt me to change the parsing behaviour too. Keeping this to renames means behaviour can be checked by reading alone. Extraction can come separately.

I won't touch the parsing's edge cases here, but I'll note them. If the message has no "(", IndexOf returns -1 and the code is taken from the first three characters of the message. If there is no ")", the description becomes the whole message. If fewer than three characters follow "(", Substring throws inside the catch block. The " Unauthorized." comparison depends on the leading space, and that must stay exactly as it is. All of this stays identical after the rename.

Every reference must move together. That covers the Debug.Log lines, each .Equals comparison, every mostarMensaje call (including the "ERROR User Code: " variant) and the _onCrearUsuario invocation. Any missed occurrence would be a compile error, because the old names will no longer exist. The compiler therefore catches omissions. A name accidentally swapped between the code and description slots would not be caught. While editing I'll also tidy the stray blank lines around the parsing, with no semantic effect.

Since behaviour is unchanged, a test should pin the observable outputs for representative messages. One case is a message with a 401 code in parentheses followed by " Unauthorized." It should yield code "401", description " Unauthorized.", and the localized Unauthorized text. Another is a 400 case, where the dialog title should read "ERROR Code: 400" and the body should be the description, a newline, then result2. For the user-creation path, the callback string should read "ERROR Code: <code> Descrip: <description>". Comparing these before and after the rename confirms nothing moved.